On the equipment–project match screen, the Reload, New, Save and Delete buttons can end up doing nothing at all. This happens whenever loading the analyser list or the first page of projects fails during initialisation, for example because two analysers share an Id. The failure is silently ignored, so the user gets a dead screen and no explanation. The buttons should work whatever happens during loading, and the user should see the error message.

Right now the initialisation method awaits HospitalEquipmentDatas and TordaVioatas and builds HospitalEquipDatas with ToDictionary. Only after all of that does it assign CommandReload, CommandNew, CommandSave and CommandDelete. Everything sits inside a try whose catch is empty. If anything throws before the end, the commands stay unassigned and nothing is reported. One duplicate equipment Id is enough to make ToDictionary throw, so a single data problem leaves the whole screen inert. Reload can't even be used to retry.

My fix is to create the four ActionCommand instances first thing inside the try, before any awaited call. They don't depend on the loaded data; they just wrap EquipProjectMatchDatas, AddEquipProjectMatch, EquipProjectMatchSave and DeleteEquipProjectMatch with the same 500 delay. I also want the catch to call Messager?.Warning(ex.Message) so the failure is visible. I'm keeping the null-conditional because Messager might not be set yet, and I don't want the catch itself to throw. I'm leaving the ToDictionary duplicate-key behaviour alone. That would be a separate decision, and once it is reported, Reload gives a way to retry. I'll update the comments to match: the commands are already in place when the catch runs, and LoadTordaVioatas still runs unawaited after the method returns.

A test should make the equipment list contain a duplicate Id. It should then check that all four commands are non-null after initialisation and that one warning carrying the exception message is raised. The normal path should still fill HospitalEquipDatas and TordaVioatas.